In the numeric grid column, a cell whose stored value is null or a database null throws when the row is displayed or edited, because it cannot be converted to a decimal. Empty cells should show their default formatting, and editing one should start at zero instead of failing.

Today the editing-control setup passes GetValue(rowIndex) straight to Convert.ChangeType with typeof(decimal). GetFormattedValue does the same with the value it receives. A new row's int 0 converts fine. A null or DBNull.Value does not: Convert.ChangeType rejects null for a value type, and DBNull is not convertible to decimal. So a cell bound to a nullable database column blows up both when it is painted and when the editor opens.

For display, I want the base class to handle the empty value. That keeps the grid's usual treatment, probably including the cell style's null value, rather than inventing my own text. For editing, the control needs a real decimal, so zero is the plain choice. I should check that zero is not below the column Minimum, since the control may reject it. Tests should cover null and DBNull in both paths, plus one case that an int still converts.